In the scene setup for the main scene, the statement that sets AppMng's private AndroidLineUrl field by reflection spells out the full System.Reflection namespace on both binding flags. That makes it long and hard to scan. It should read cleanly, with no change in behaviour.

Right now the setup gets the AppMng component and sets a few public members. It reaches the non-public instance field AndroidLineUrl through typeof( AppMng ).GetField and sets it to "line://msg/text/". Both flags carry the full System.Reflection prefix, which adds 36 characters to that line. I only want to drop the prefix and refer to the enum simply as BindingFlags. The lookup stays the same (Instance combined with NonPublic), so the field found and the value written should not change.

For the short name to compile, System.Reflection has to be imported in this file. I need to check the using directives at the top and add one if it is missing. I also need to make sure no other type called BindingFlags is in scope, because that would make the name ambiguous. A namespace alias would work too, but a plain using is the simplest fit. A test should check that after setup, AndroidLineUrl on the AppMng instance equals "line://msg/text/". That fails loudly if GetField ever returns null.